Several small accessor-style methods build a value, store it in a throwaway local, and return that local on the next line. The extra variable adds noise without meaning. Tidy these methods to return the value directly, with no change in what callers receive.

OKVoteStru builds an __Array describing three character fields (VOTERID width 9, VHDATE width 10, VHMETHOD width 2), assigns it to a local named structure, and returns it. The local is never read again or changed. A few private accessors elsewhere in the project, FilpacAccess, ImportFieldsAccess and ImportNameAccess, follow the same pattern with a local x that wraps a control in an __Usual. The temporaries make these methods look as if something happens between construction and return, and nothing does.

I'll return the constructed expression directly and keep the comment above OKVoteStru, since it still describes the fields. Returning an __Array where the signature says __Usual should go through the same implicit conversion that the old local did, so behavior stays the same. There are no edge cases beyond that. A test that fits is to check that OKVoteStru still yields three entries with the same names, type "C" and the same widths.